When a team assessment has a category in which every response is marked not applicable, that category's score comes out wrong or the calculation fails. The category should still appear in the results with a score of 0, so reports stay complete.

The category scoring in the business layer probably groups responses by QuestionCategory and divides the achieved points by the possible points. Not-applicable answers, which the test helper models as a value outside the min–max range such as 99, are left out. A response with weight 0 already contributes nothing. So a category holding only not-applicable answers ends up with zero possible points. That likely gives a divide by zero, which means NaN for a double or an exception for a decimal, before the result is rounded to two places. I still need to check which type the score uses.

I could drop such categories from the results, but callers expect a row for every category that has responses. The test looks the category up with Single, so it must be present. I will guard the zero denominator and return 0 instead. The test adds a Security category with one not-applicable response and asserts its score is 0. The existing Testing (0.67) and Delivery (0.5) assertions stay in place to show nothing else moves.